When the controller's JudgeSkipEvent says a press should be ignored, pressing on the draggable element correctly leaves the pivot alone. But if the user then drags, the element still moves and isMoving still flips on and off. A skipped press should suppress the whole gesture, so the element stays put until a new, non-skipped press begins.

Today the pointer-down handler asks the controller c, when one exists, whether to skip the event, and returns early if JudgeSkipEvent is true. That only guards the press. OnBeginDrag, OnDrag and OnEndDrag have no check of their own: they set isMoving and call PosCalc regardless. So a press that was meant to be ignored still leads to a drag that moves the element. I could call JudgeSkipEvent again in each drag callback, but its answer might change partway through the gesture, leaving a drag half-applied or ended without a matching begin.

Instead I will decide once, at pointer down, and store the result in a private field. Each drag callback returns early when it is set, so the whole gesture stays consistent. When c is null the field is false, and dragging works as it does now. The next pointer down resets the field. A test should skip a press, drag, and check that the position has not changed and isMoving stays false. It should also check that a later non-skipped press drags normally.